The code carries noise left over from refactoring: redundant casts, needless temporaries, a duplicated using directive, and a Vector3 rebuilt from its own components. We want these tidied across the project so the code reads clearly, with no change in behaviour.

In getZeroWorldPoint, the translation matrix is built by unpacking surf.quadPosition into X, Y and Z and packing them back into a new Vector3. If quadPosition is already a Vector3, which the call suggests, I can pass it straight to Matrix.CreateTranslation. I should confirm its type before relying on that. Further down, holdEntity.Draw((spriteBatch)) has a stray pair of parentheses, which I can drop. Neither edit changes behaviour, and the null check on holdEntity stays as it is.

This fits a wider cleanup I am doing. Elsewhere I am dropping loop temporaries such as sp = _sp, casts to SpawnPoint and Vector2 that look unneeded, a duplicate using InkTD, and a double that holds a float result. Where myPos is cast to Vector2 in the health bar, I will read myPos.Value instead. Where a cast is removed, I still need to check that the list or field really has the static type the cast implied. Otherwise an implicit conversion or a different overload could be chosen. A build plus a quick run drawing spawners, enemies and a held entity should show identical output.